Every quick-choice section in the SPI encoder starts with Angular padding. With the reworked alignment and padding choices, a new section should start with no padding at all. Only the alignment default should differ between sections, so nobody gets unexpected padding added to their output.

Right now `BaseQuickChoice` takes its alignment default from the caller but hard-codes padding to `PaddingTypes.Angular`. The comment says exactly that. The alignment and padding value sets are being redone across the project. The factory collections now list alignments like `Zero`, `Four`, `Sector` and `Block`, and the callers now pass `AlignmentTypes.Zero` or `Four`. So the padding default has to move to the new no-padding member as well. I keep padding fixed here rather than adding a default-padding parameter like the alignment one, because every caller wants the same starting value. I'll reword the comment to say "no padding".

I still need to check that the padding collection in the factory includes the zero-padding entry. I also need to confirm the rules table allows that value for each chip, since `GuiListOption` receives `ruleTable`. The caller's comment about "Align4Free" and "Free" is probably stale now and needs a look. A test should check that a freshly built `BaseQuickChoice` has no padding whatever alignment is passed in.